In the mesh clipping routine, the variable holding the shift applied to the centred box is called `localMin`. It actually holds half the extents, an offset added to every vertex and later subtracted. The name misleads readers into thinking it is a minimum corner. It should read as what it is, with behaviour unchanged.

Right now the code computes `localMin = 0.5 * extents`. It adds it to every vertex with `MeshTransforms.PerVertexTransform` and, after the local six-plane clip, subtracts it again. The comment above it already explains this value: the box is centred on the origin, and moving it by half its size puts its minimum on the origin. So the value is a translation, not the minimum corner. Calling it `localMin` invites someone to plug it in where a real bounding-box minimum belongs. The log text even says "after shiftBack(+offset)", while the code subtracts `localMin`, so the naming is inconsistent.

I'll rename it to `offset` in both transforms and update the Slovak step-4 comment to match. The arithmetic stays the same. The log message after the first shift still says "shift(-localMin)" and I leave it alone, though it could be tidied later. Nothing outside this method should depend on a local name. Since behaviour doesn't change, an existing clipping test should give identical triangle counts and bounding boxes before and after.